Across the office admin pages, request values are read with a redundant `.ToString()` call on `Request["..."]`, even though the indexer already returns a string. This shows up in many places: the channel category SEO page, category SEO, column news edit, language, friend link and brand pages. It adds noise and invites copy-paste repetition. The code should read request values directly as strings, and every page should behave exactly as it does today.

In the channel category SEO page, the id property returns `Request["id"].ToString()` after a guard that returns "0". The submit handler reads `flag`, `metaTitle_`, `metaKeywords_` and related fields the same way, each behind a null check with "" as the fallback. `Request[key]` on HttpRequest already yields a string, so calling `ToString()` on it returns the same value. The call is pure noise. The `metaDescription_` line in this file already skips it, so the surrounding code is also inconsistent.

I will drop the `.ToString()` and keep every existing null guard and default ("0", "" and so on) exactly as it is. I won't switch to a null-coalescing `??` form. That would be a bigger stylistic rewrite, and the ternaries work fine. The same edit goes into the other office pages that use this pattern: category SEO, column news edit, language, friend link edit, brand, and the contact deletion page. Those values still feed `Convert.ToInt16` and manager lookups unchanged, so a missing key still falls back to the same default. There is one edge case to consider. Where a value was previously dereferenced without a guard, it would have thrown on null before but will now pass null along, so behaviour there would change. A test should confirm that saving SEO fields and looking up ids with present and absent parameters produce the same stored values and defaults as before.